The combo box's DBValue property depends on the control's generic Value property when reading and writing the database value. Reading should return the underlying value of the selected list item, or the item itself if it isn't a wrapper. Writing should select whichever item matches the given value. Either way, bound data has to round-trip reliably.

Right now the DBValue getter returns Me.Value (or DBNull.Value) whenever SelectedIndex is 0 or greater. The setter assigns Me.Value and then, if SelectedIndex stays below 0 and the style isn't DropDownList, falls back to setting Me.Text. That ties the database path to whatever Value does. It probably doesn't unwrap ListItemBase entries the way the database side expects, and it probably doesn't locate plain objects either. I want DBValue to work directly with the items. The getter tries TryCast(SelectedItem, ListItemBase)?.Value, falls back to SelectedItem itself, and uses DBNull.Value if both are Nothing. The setter assigns SelectedIndex from FindObject(value).

The existing fallback to Text still needs SelectedIndex to be negative when no item matches. So FindObject has to return -1 for a miss, and it has to compare against ListItemBase.Value as well as against the raw item. I still need to check that FindObject does both. Tests should cover four things: a ListItemBase item round-trips through its Value, a plain item round-trips as itself, an unmatched value in a non-DropDownList combo ends up in Text, and a selected wrapper whose Value is Nothing yields the wrapper itself.